Shell surface loads come out at the wrong magnitude. Code surface loads are entered in kN/m², and LoadDistributer reads them that way for frames. But the shell self-weight load is stored from unit weight in N/m³, so it ends up in N/m². On top of that, the shells get every surface load scaled down by 1000. Shell pressures and frame loads from self weight are therefore off by orders of magnitude. Every SurfaceLoad should carry kN/m², and the shells should receive the matching N/m² pressure.

Today the self-weight builder returns a SurfaceLoad worth h_membrane × BirimHacimAgırlık × scale. Its comment shows 0.2 × 25 = 5, but BirimHacimAgırlık is in N/m³, so the real value is 5000, which is N/m². When the loads go onto the Meshes, the SurfaceLoad value is divided by 1000. That is wrong twice over. Code loads of 2 kN/m² reach the shells as 0.002 when they should be 2000 N/m². Self weight reaches them as 5 when it should be 5000. Anything reading the same object as kN/m², LoadDistributer for frames included, sees self weight 1000 times too large.

I choose one unit for SurfaceLoad: kN/m². Code loads already use it and the frame path already assumes it. So the self-weight value is divided by 1000 when it is built, and the shell application multiplies by 1000 to get N/m². The other route would be to make SurfaceLoad hold N/m², but then the frame reader and every code-load input would have to change as well. I also update the SurfaceLoad summary to state the unit. Other places that build or read SurfaceLoad still need a look, to confirm none of them assume N/m².

A test should check two things. First, a 0.2 m shell with a unit weight of 25000 yields a load of 5, and its shells get a pressure of magnitude 5000. Second, a 2 kN/m² code load becomes 2000 on each shell, with the direction still set against each shell's own direction.